The styler still casts lookups from the framework's graph data to GraphNode and GraphEdge, even though those lookups already give back those types. The casts are noise and hide the real types. Remove them so the code is easier to read, without changing how roles or role relations are styled.

In the styler, the role branch fetches its node with getNodeByUserObject(role) and casts the result to GraphNode. The role-relation branch fetches its edge with getEdgeByUserObject(roleRelation) and casts it to GraphEdge. The same cleanup is going through other files. There, calls such as getName and setName drop their casts to Named, and an ontology comparison drops its casts to object. So the graph data lookups probably now declare GraphNode and GraphEdge as their return types, and these casts no longer do anything. I still need to confirm those signatures before dropping the casts, because if a lookup still returns a base type, the assignment will not compile.

Everything else stays as it is. The null checks on gn and ge still guard the styling, and the isExternal branch and the rules kept in step with style(GraphNode) and style(GraphEdge) are unchanged. Other places that cast these same lookups probably need the same treatment. A test should check that a role and a role relation are still styled the same way, and that an unknown role or relation still hits the null path without throwing.